The info tests build a text bar that reads its own descriptions from a text file in three separate places. Each one repeats the same setup: make the object, add the component, set the save name, sometimes turn on the second loading mode, and attach the descriptions file. The copies have already drifted, since one of them leaves out the save name. I want this setup written once, so each test shows only what is special about it: the bar's name, its descriptions text and whether the second loading mode is on. The assertions must stay exactly as they are.

Today two tests build three `UiTextBarInfo` bars by hand inside `Build`. They add it to `Obj(name)`; two of them set `saveName = "variklis"`, and all give `tekstFileApr` a new `TextAsset`. The "late" bar is made after `informacija` has updated and must end up with informacija's titles and `infoText`. The "own" bar is made after a failed update and must keep its own lines. The "hashes" bar turns on `textload2` and must split its descriptions on `#` while keeping the embedded newline. Apart from the missing `saveName` on "hashes", only the name, the descriptions text and `textload2` differ between them, so I will move the setup into one static helper next to `Loader()`. It takes those three values, and `textload2` defaults to false.

I prefer this to a general builder that takes a configuring lambda. Every caller sets the same fields, so a fixed set of parameters keeps each call to one line and leaves nothing for the next test to forget. A comment on the helper should say that the bar reads its own file unless `informacija` holds texts for that save name.

One case changes. The "hashes" bar never set `saveName` before, and now it gets "variklis". That test asserts `informacija.updated` is false, and the "own" bar in the same test still reads its own file under that same save name. So "hashes" should behave the same, but I need to check that `textload2` handling does not depend on `saveName` in some other way. The assertions stay as they are: "late" gets Variklis/Ratai/Durys and the joined text, "own" gets its two lines, "hashes" gets "pirmas\nsakinys" and "antras", and `NoErrors()` passes in both tests.